Layout values such as "50.5%" or "12.5px" are read differently on machines whose locale uses a comma as the decimal separator, so panels get sized wrongly or fall back to defaults. Separately, a failed item load during rotation keeps cycling stale items after a reload. Both should behave consistently.

The size-parsing helper trims the value, handles a trailing "%" by scaling against total, strips a trailing "px", and otherwise returns the fallback when parsing fails. Both paths call double.TryParse with the current culture, so on a German or French system "12.5" either fails or parses to the wrong magnitude. These values come from configuration written with dots, so parsing should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. That handles signs, exponents and surrounding whitespace. It is better than replacing commas, which would misread thousands separators. A test should run under a comma-decimal culture and check that "50.5%" and "12.5px" give the expected numbers, and that garbage still returns the fallback.

In the rotation loop, an exception while loading an item just moves on to the next item. If a reload bumped _cycleGen during that await, the old loop keeps running next to the new one. So in the catch I return when gen differs from _cycleGen, before continuing. That probably matches the generation checks elsewhere in the loop, which still need a look.